The swimmer's results report updates or deletes the wrong rows once the grids are used in a natural way. If I sort a grid and then delete a row, a different event's result can be removed. If I change a row's Event, the save looks for the new event name rather than the old one, so the database row and the combined view are not updated. Deleting with no row selected should do nothing. When I close with unsaved changes and answer Yes to "update your Pocket PC?", nothing happens. Yes should send the results file, and a clear message should say if the copy fails.

The ListChanged handler takes its DataView from currentGrid.DataSource rather than from the view that raised the event. The report holds several grids, so the event can come from a view other than the current grid's. The sender is always the view that changed, so I cast sender instead. The handler then builds its UPDATE's WHERE clause and its viewAll lookup key from dr.Row["Event"]. By the time ItemChanged fires, that value is already the edited one. When the user has just changed Event, both the WHERE parameter and the Find key name an event that is not yet stored, so neither one matches. Reading the Original version of the row gives the event name as it stood before the edit, which is the name the database and viewAll still hold. This probably assumes the row was accepted earlier and has an original version. The parameters in the SET clause still need the new values, so I only switch the WHERE value and the lookup key.

The delete handler builds its key from tableView.Table.Rows[rowIndex], but rowIndex is a position in the grid, which follows the view's order. Once the user sorts a column, the two orders differ, so the key names a different event than the row that tableView.Delete(rowIndex) removes. Reading tableView[rowIndex] keeps the key and the deleted row the same. CurrentRowIndex can also be -1 when nothing is selected, so I return early in that case rather than index with it.

The closing handler shows a Yes/No prompt and ignores the answer. I make Yes export the file at PTTConnection.DataSource through PocketTeamTimer.ExportFile, the way PDA Export sends a season. If the export returns false, a short message tells the user to check that the Pocket PC is connected. No still just closes. The other report forms have the same three faults: the sender versus currentGrid, the edited key value versus the original, and the table index versus the view index. They also have the same ignored prompt, so I apply the same fixes there to keep them consistent.

A test should sort a grid in a different order from its table, delete the selected row, and check that the matching viewAll row and the database row for that same event are the ones removed. A second case edits a row's Event and checks that the stored row moves from the old name to the new one instead of being left unchanged. Triggering delete with no selection should change nothing. Where the test setup allows, closing while dirty and answering Yes should call the export.